The graph tab's controls have meaningless designer names (label3 through label6, panelTestDown, avgDown, panel1, panel2), which makes the drawing code and its tests hard to read. Give them names that say what each shows. The on-screen text and behaviour should stay as they are.

The graph code fills label3, label4, label5 and label6 with "Last : ", "Min : ", "Avg : " and "Max : " in ShowValues. panelTestDown is the line marking the average on the time panel, and avgDown is the "Avg: " caption placed 14 pixels above it. Both are shown only when positiveCount > stats.priority and are hidden when stats is null. None of these names tells a reader what the control is, and panelTestDown is a Label, not a panel. I'm renaming them to lastValueLabel, minimumLabel, averageLabel, maximumLabel, averageLine and averageLineLabel, and panel1/panel2 to graphValuesPanel/graphScrollPanel. I'm not wrapping the controls behind new properties, because the fields are already public and the tests reach them directly.

The rename has to cover the field declarations, the designer's construction, Controls.Add, SuspendLayout and Name lines, the doc comments that mention the old names, and the test that reads the labels through app.Ui. I should still check the rest of the project for other references. The test should keep pinning the exact label texts: Last, Min, Avg and Max from the up values, plus the "Avg: " caption on the average line.